The task-state checks in the operation model still use the old enum members GalvolinEncrytion, GalvolinDecryption, AddingGalvolinExtension and RemovingGalvolinExtension. The Task enum names are being aligned with the .gxk file extension, so these checks need to use the renamed members. Otherwise the project will not build, and encrypt/decrypt and extension steps will not be classified correctly.

This model decides which group an operation's Task falls in through two long chains of Task.Equals calls. The first chain covers check-out, upload, the encryption and decryption steps, redirection and reload. The second covers Modified By, icon changes and adding or removing the extension. Four of the members it compares against carry the Galvolin name. The Task enum is probably being renamed to follow the .gxk extension that the new Document class adds and removes. If so, these references will stop compiling. I will keep the same spelling, "Encrytion" without the p, because that is probably what the enum member is called. Fixing the typo here alone would break the build.

The grouping itself stays as it is. Each renamed member remains in the same chain, and the surrounding conditions are untouched. I still need to search the project for any other uses of the old member names, and for anything that maps Task values to text. A test should check that GxkEncrytion and GxkDecryption land in the first group and that AddingGxkExtension and RemovingGxkExtension land in the second.